If a calibration table CSV is written by hand or trimmed so that its last data row has no newline after it, that last row should still import. Running Delete Row with no calibration row selected should leave the table unchanged, whatever the command's enabled state says.

The existing test saves the calibration table to CSV, opens it in a fresh view model and checks that the single row (0, 340, 60) comes back. That file ends in a newline, so it never tests a last row that has no line break after it. The CSV reader in LoadCalibrationTableFromCsv probably treats a row as complete only when a line ending follows it, so the final row of such a file is dropped. I want the reader to accept a last row without a line ending. Requiring a trailing newline is a rule a hand-edited file easily breaks.

DeleteRowCommand must do nothing when SelectedCalibrationUnit is null. The test calls Execute directly, so a CanExecute guard alone is not enough; the check has to be inside the execute path. The test reuses the saved CSV with trailing whitespace trimmed. It checks that loading returns true, clears the selection, deletes, and checks that the table is exactly the one row.